The staff record's professional and evaluation screens cannot yet look up the base pay of a teaching-career step by its index, and they cannot remove a trainee teacher from a supervisor's record. The service needs both so these screens can show the correct salary for a teacher's index and let users delete a trainee entry they added by mistake.

Today this partial of the Pessoal service only reads lists such as the observed lessons, through PessoalService.LeLista. The teaching career lives in Escaloes under FK_CategoriaProfissional = -10. A sibling partial is gaining GetIndicesEscalao_AvalDesemp over those same rows, so the pay lookup should filter the same way. I use the project's SQL.Q helper with a parameter for the index, not a string-built query. Two cases return 0 and never throw: no row for that index (the Rows.Count check) and a NULL Vencimento (COALESCE). LIMIT 1 keeps the read to a single value if an index is ever repeated in the career. Callers can then treat 0 as "no such step".

Deleting a trainee is one parameterised SQL.X on PessoalProfEstagiario by PK_PessoalProfEstagiario. The method already takes LogUtilizadorIP so its signature matches the other write methods, even though nothing writes the log yet. That needs a look later. The form code that wires the trainee grid and the pay field still has to call these. A test should pin down three things. An existing index returns its Vencimento. An unknown index returns 0. The delete removes only the row with the given key.